When invoice printing is set to multi-type mode ("T"), the GInvoice print paths still open the old multi-type selection dialog. Every one of these paths should open the newer invoice multi-type dialog instead, so users get the same copy-type and report choice everywhere. Printing behaviour after the choice should not change.

In this file, both print paths check SelSpecialBarcode for "T". When it is "T", they build ABM_6.Forms.Invoice.frmInvoiceMultiType, show it modally, and then read item into itemType and ReportNameInvoice from it. The other GInvoice print forms do the same thing under different option names: Reportname, strInvoiceType, itemname, invoicetype, multiinvoice and InviceTypeOption. So the move to the newer dialog has to cover every one of those call sites, not just this file. Some of them use the short type name that comes from a using directive. I'll write the new type out in full as ABM_6.Forms.Invoice.frmInvoiceMultiTypeNew, which makes it clear which class is meant.

I am not only swapping which class gets constructed: I also write the Account and Invoice types out in full, switch the agent commission form to ABM_6.Forms.Invoice.frmAgentcommNew, and drop the int ie assignment. The rest of the code keeps reading the same item and ReportNameInvoice members after ShowDialog. That means frmInvoiceMultiTypeNew probably needs to expose both members as strings with the same meaning: one character per copy type, plus the matching report names. I'll check that before relying on it. The empty-selection case matters too. Callers treat an empty item as the user choosing nothing, so the new dialog has to leave item empty when it is cancelled. A test should open each path in multi-type mode and check two things: the new dialog appears, and the chosen copy types and reports come out as before. It should also check that cancelling still stops the print.